Every page the report printer draws leaks GDI objects. The header and footer routines in ReportPrinter create a title font, a header or footer font, a StringFormat and a new black pen each time. None of them is ever released. A long print run or repeated previews can use up GDI handles and make printing fail. After the fix, the header and footer should look exactly as they do now, and repeated printing should not keep accumulating handles.

The header routine builds pHeaderFont and a StringFormat sf. It also creates a bold Arial font inline for the title and a fresh Pen(Color.Black, 1) for the rule under the header. The footer routine does the same with pFooterFont, sf and another new pen. None of these is disposed, and both routines run for every page, so the leaked handles grow with the page count. For the lines I can use the shared Pens.Black. It is a one-pixel black pen, so the output stays the same, and it must not be disposed. The inline title font can go in a using block around its single DrawString call.

pHeaderFont is still read after the header line is drawn, to set iTopMargin, so I dispose it and sf only after that assignment. In the footer I dispose them after the last DrawLine. One weakness stays: if a draw call throws, the catch block runs and those two objects are not disposed on that path. Wrapping the whole body in using blocks would close that gap but restructures more. The form's PrintPage and PrintHeader have the same pen and font pattern and get matching cleanup. A test should check that a multi-page print or preview does not increase the process GDI object count per page, and that the header and footer positions are unchanged.